Guns requested through the Loader never show up. StartLoad takes the asset info and a completion delegate, but nothing gets queued, nothing gets loaded and the delegate is never called. As a result a hero's GunManager never gets its main gun or multi gun, and the scene's trigger has nothing to fire. Queued loads should run one after another in the order they were requested. Each should produce an instance under the requested parent and hand it to the delegate. Assets already loaded should come from a cache, and ClearCache should empty it.

Right now the Loader accepts requests and does nothing with them. StartLoad is empty, LateUpdate is empty, and AddObjectToCache and ClearObjectCache are empty too. On top of that, assetsPendingLoad, cachedAssetName and cachedAssetObject are only declared, never created, so any code that touched them would throw. The loading flag loadingQueuedBundleAssets and the bundle field already exist, and BundleLoadDetails already exposes IsLoadValid and an IEnumerator Load(bundle, loader). That shape points to a queue drained once a frame, with each load running as an iterator.

I'll start by initializing the three lists where they are declared. StartLoad then builds a BundleObjectLoadDetails with a combined "bundle/asset" name and cacheObject set, and appends it to the queue. In LateUpdate, when nothing is running, I take the head of the queue and drop it if IsLoadValid says no. Otherwise I open the bundle with AssetBundle.LoadFromFile, keep the iterator in a new field, and step it once per frame until MoveNext returns false. Keeping the iterator myself, instead of calling StartCoroutine, keeps the order strictly first in, first out and makes the stepping explicit, which the test host can drive frame by frame. Because I check the flag before and after within the same frame, a cache hit that never yields finishes in the frame it starts.

The object load looks in the cache first. On a miss it waits on LoadAssetAsync and caches the result. It then instantiates the asset under loadType.parentTransform and calls the delegate. Both cache lists are parallel, so adding and clearing must always touch both. RemoveObjectFromCache stays unwritten for now. An invalid head is only dropped, so the next load waits one more frame, which is acceptable. Tests should pin down that a GunManager ends up holding both guns under the right nodes, that requests finish in order, and that a second load of the same asset reuses the cache until ClearCache is called.